The achievement panel's layout needs restructuring. The overall progress text should sit inside the all-progress group, which already exists and is scaled as a unit. The detail view shows the selected achievement's description, progress and global percentage. Those texts should move into their own content area, with the progress text in its own group. Today they all hang directly off the panel root, so they cannot be laid out, shown or animated together. The new layout must behave exactly as before. The UI test must keep checking the same texts and counts at their new locations.

Right now the test reads the overall counter from AchievementPanel/m_AllProgressText. It reads the selected item's description, progress and global-percentage texts straight from AchievementPanel. It also checks that AchievementPanel/m_AllProgressRoot has a localScale of Vector3.one, so that group already exists separately from the counter text. The hierarchy is changing: the counter moves under m_AllProgressRoot, and the detail texts move under a new m_ItemContentRoot, with the progress text one level deeper in m_ProgressRoot. Every Game.Text lookup that uses the old flat paths will fail to find its object.

I'll keep all the assertions and their values as they are: "1/40", "2/40", "Earn 1K coins", "1K/1K", "73.2% of players did this", "10/100" and the empty global text. Only the paths change. The detail paths repeat several times, so I'll add a Detail prefix constant next to Items, in the same declaration. That keeps the strings short and leaves one place to edit if the content root is renamed again. The all-progress path appears only twice, so I'll write it out inline. The toast panel path and the item paths under m_ItemRoot don't change, so their checks stay as they are.

Some cases are easy to miss. The global text has to read as an empty string for an achievement with no global stat (Item2), not be missing. The object must still exist under the new root, and only its text is cleared. The progress text for Item2 must update when the selection changes, even though it is now nested two levels down. The scale check on m_AllProgressRoot depends on the counter now being its child, so an animation on that root shouldn't leave it off scale after the click on Item0.

Outside this test, the panel prefab and the panel script's serialized references probably need rewiring to the new parents. Any other code or test that finds these texts by path also needs a look. The test should pin down the new paths, the counter going from 1/40 to 2/40 after a claim, and the detail texts following the selection.